The file dialog layer advertises features the system pickers cannot deliver. Its features enum lists delete, rename, preview, preview-on-open and info, and the mapping from the dialog data's feature flags faithfully translates them, but the system open/save/folder pickers offer none of these, so callers are misled about what they get. The AV-mode system dialog also copies, method for method, the open/save/directory wrappers the touch mode already has. I want the dialog to expose only what it can honour (creating folders and restoring the directory), with both modes sharing one implementation.

Right now FileDialog.FeaturesMode lists CreateFolders, Delete, Rename, Preview, PreviewOnOpen, Info and RestoreDirectory, plus an All combination of the first six. ToFeaturesMode has two paths. If any bit of FileDialogData.FeaturesModes.All is set, it returns FeaturesMode.All, adding RestoreDirectory when PreserveCurrentDirectory is also set. Otherwise it tests each data flag on its own and sets the matching dialog flag. Since the pickers underneath are the operating system's, five of those dialog flags can never take effect. They only suggest capabilities that do not exist.

So I narrow the enum to None, CreateFolders and RestoreDirectory. I keep RestoreDirectory at 0x40 and CreateFolders at 0x1 instead of renumbering, so any stored or compared values stay the same. The mapping collapses to two checks. CreateFolders is set when the data carries CanCreateFolders or any bit of All. RestoreDirectory is set when PreserveCurrentDirectory is present. This matches the old outcome for the two flags that survive. Before, All produced a result that included CreateFolders, with RestoreDirectory added only when PreserveCurrentDirectory was there, and that is exactly what the new checks give. The one subtle point is that All used to short-circuit, but nothing lost there matters now. I update the doc comment to say why only two features remain.

The second problem is SystemFileDialog. It implements IFileDialog with eight public methods: SelectFile, SelectFiles, SelectSaveFile and SelectDirectory, each with and without an owner window. All of them funnel into a private Select that builds a FileDialog, runs ShowDialog, and on true copies FileName, FileNames and FilterIndex back into the FileDialogData. The touch mode already wraps the same FileDialog. Rather than keep two copies that can drift, I make SystemFileDialog derive from TouchableFileDialog and leave its body empty. An alternative would be pulling the shared Select into a static helper both classes call. But if the two really behave identically, a subclass is the smaller step and keeps the distinct type for whatever code picks a dialog by mode.

That choice depends on things I still need to confirm in TouchableFileDialog. It must not be sealed. It must implement IFileDialog, so the subclass still satisfies the interface. Its wrappers must do the same work as the code I am dropping: use UIAdjustments.ActiveWindow as the default owner, map Features through ToFeaturesMode, and copy the three results back only on a true result. If it differs in any of these, for example by not writing FilterIndex back, AV mode would quietly change behaviour. In that case I would align the two first.

Beyond this file, I have to search the project for FeaturesMode.Delete, Rename, Preview, PreviewOnOpen, Info and FeaturesMode.All. Probably FileDialog itself, or some code setting Features directly, still references them and would stop compiling. The FileDialogData.FeaturesModes flags stay as they are, since callers still pass them. They simply map to fewer dialog features.

For tests, I would check ToFeaturesMode directly. No flags should give None. CanCreateFolders alone should give CreateFolders. All alone should give CreateFolders without RestoreDirectory. PreserveCurrentDirectory alone should give only RestoreDirectory. All combined with PreserveCurrentDirectory should give both. Any of the dropped data flags, such as CanDeleteOperation, should give None. I would also check that SystemFileDialog can be assigned to IFileDialog and is a TouchableFileDialog, so a later change to the base class cannot quietly break the AV path.